Survey line start/end times and measurement timestamps are written to SQLite as text in a fixed "yyyy-MM-ddTHH:mm:ss.fffZ" shape, but the text currently depends on the machine's regional settings. On a PC set to a culture with a different calendar or time separator, the stored string can carry a different year or separators, so the values no longer read back correctly and the database stops being portable between machines. Whatever the operator's locale, every timestamp written should come out in exactly the same form, with the same precision and Z suffix as today.

Today the survey line insert formats StartTime and EndTime, and both measurement batch inserts format Timestamp, with DateTime.ToString and the custom pattern "yyyy-MM-ddTHH:mm:ss.fffZ" but no format provider. That means the current thread culture is used. A custom pattern is not fully culture-neutral: the ':' placeholder becomes the culture's time separator, and the year and other date parts come from the culture's calendar, so a machine running with a non-Gregorian calendar produces a year that is not the Gregorian one. The comments say ParseUtc relies on StartTime and EndTime sharing this exact format, so any drift in the written text breaks reading it back.

The narrowest fix is to pass CultureInfo.InvariantCulture at each of the four call sites and add the System.Globalization using. I am keeping the existing custom pattern instead of switching to the round-trip "o" specifier, because "o" writes seven fractional digits and handles the Kind differently, which would change the stored shape from what the comments document and from rows already in databases. Setting the process culture globally would also work but affects every other formatting and display path in the application, which is far broader than this problem.

The pattern, the millisecond truncation and the literal T and Z all stay as they are, so on an invariant or en-US style machine the output is byte-for-byte what it was before. Rows already written on a machine with an unusual culture are not repaired; if such data exists it will need separate handling. The read side should probably be checked too: if ParseUtc or any other parsing of these columns uses the current culture, it has the same weakness and should get the invariant provider as well. Other ToString or Parse calls on dates or numbers elsewhere in this file may deserve the same look.

A test should set the thread culture to one with a non-Gregorian calendar (for example th-TH) and, separately, to one whose time separator is not ':', then insert a survey line and measurements with known timestamps and assert the stored text equals the expected invariant string exactly, including three fractional digits and the trailing Z, and that it reads back to the same instant.